The store's purchase method takes a second argument that is the amount of gold to charge, but it is called `index`, and a doc comment has to warn readers that it "carries the price to charge, not a level". Anyone calling it or reading the log line can easily assume it is an item or tier index and pass the wrong value. The name should say what the argument means, so the comment no longer has to correct it and the debug output is clear. Purchase behaviour, defaults and saved prefs must stay exactly as they are.

`BuyPower(string powerName, int index = 0)` switches on the power name. In each armor and weapon branch it reaches an else path that subtracts `index` from `targetGold` and writes the result to the "Gold" pref. It then sets the power's own pref to 1 and sets "Armor" or "Weapon" to a tier number from 1 to 4. So the second parameter is really a cost. The tier numbers are hard-coded literals in each branch and do not come from this argument. The doc comment's first sentence exists only to say so, and the `Debug.Log` line prints the value after the name as if it were an index.

The cause is a misleading name and nothing deeper. I'm renaming the parameter to `price` everywhere it is used: the signature, the log message, and every `targetGold -= ...` in the eight purchase branches. With the name fixed, the sentence that explains what the argument "really" is becomes redundant, so I'm dropping it. I'm keeping the other two notes: a name-only call charges 0, and an unmatched name changes no prefs and only redraws the panels. Both still describe real behaviour.

I could leave the name and expand the comment, or add a second overload that takes a price. Both keep the confusing identifier, and an overload adds a second entry point to maintain. Renaming in place keeps the same position, type and default of 0, so positional callers compile and behave the same. The one risk is a caller using a named argument such as `index: 50`, which would stop compiling. I still need to search the project for that, and for any UI or button wiring that invokes `BuyPower` with two arguments. A button event in a scene would probably pass the argument positionally, but it deserves a look.

For edge cases, the default of 0 still means a call with only a name charges nothing. The `(int)targetGold` cast and the pref keys are untouched. The branches that come before each else, probably the already-owned or not-enough-gold checks, keep whatever conditions they have today. I'm not changing any logic in those branches.

A test should confirm behaviour is unchanged for each branch. Calling with a name and a price lowers "Gold" by exactly that price, sets the power's pref to 1, and sets "Armor" or "Weapon" to the expected tier. Calling with only a name leaves "Gold" unchanged on a successful purchase. An unknown name leaves all of these prefs as they were.